The radio operations view model is split across several files, and its trace calls do not agree on which logger screen type they use. Some files write `Logger.ScreenType.RADIO_OPERATION`, others `Logger.ScreenType.RadioOperation`. Enter and exit traces for the one screen should land under one category, so the log can be filtered by screen. This also needs to match the logger's current set of screen types so the project builds. What I want: every trace call in the radio operation code names the same screen type, the one the logger now defines for this screen.

Right now this file wraps each public operation in a pair of calls, `Logger.TraceEnterMethod` and `Logger.TraceExitMethod`, and tags each with `Logger.ScreenType.RADIO_OPERATION`. That covers RefreshCOMConnections, RefreshWIFIConnections, ClickRemoveAll, ClickRemove, FilterConnection, ShowConnections and ReadConnections. Other parts of the same `RadioOperationViewModel` class use the same spelling, including the download-file checks and GetAudioConfigFileSize. Another group of partial files tags the same kind of call with `Logger.ScreenType.RadioOperation`: ClearCOM, RemoveFromRadioInfoColl, ClickActivate, WriteToRadio and ExtractRadioLogFile. So one class logs under two differently spelled screen types.

The cause is naming drift in the logger's `ScreenType` enumeration. The target is `RadioOperations`, and every call site in the radio operation partials needs to point at it. The enumeration probably now defines only that member for this screen, so both old spellings have to go. If they did not, the build would break, or traces would be split across categories that no longer mean anything. I still need to confirm in the logger itself which members remain.

One shortcut would be to keep an alias in the enumeration so the old names still compile. I don't want that. Two or three names for one screen is exactly the problem, and any filter or report keyed on the screen type would still have to know every spelling. A plain rename at each call site is mechanical and easy to review. It leaves one name that new code will copy. It also changes nothing about when tracing happens. Each call keeps its place in the try block, its class-name string and its method-description string. Only the first argument changes.

Some details matter while doing this. A few methods log in more than one place. CheckForDownloadFilesExistence writes an exit trace both on the normal path and inside its catch block, so both need the new screen type. Otherwise the error path keeps the old category. ExtractRadioLogFile writes its exit trace only inside the `SelectedConnections != null` branch. That is a control-flow matter the rename does not touch, but I have to find that call as well, since it sits deeper in the method. CheckRemoveConditions writes its enter trace after an early return, which is also easy to miss. The WriteToRadio-style calls pass an object array instead of a plain string, and the first argument still needs updating there too.

Beyond this file, I have to change every partial of `RadioOperationViewModel` that uses either old spelling. Some of those files are indented with tabs and others with spaces, and I will keep each file's style. After that I should search the whole solution for `ScreenType.RADIO_OPERATION` and `ScreenType.RadioOperation` followed by a non-"s" character. Other screens or helper classes may log under the radio operations category too, and any that turn up need the same treatment.

The first check is that the solution compiles with only `RadioOperations` in use. A text search for the two old spellings should then come back empty. At runtime, a trace session through the radio operations screen should show enter and exit records for methods from different partial files under the same screen type. Examples are RefreshCOMConnections, ClearCOM and CheckForDownloadFilesExistence. The exception path in CheckForDownloadFilesExistence should also log its exit under that category.